In the terminal-handling code, the variable that holds a device's serial number is named `sErrorMsg`. This happens in the GET request handling, in `AttPhotoLog` and in `AttLog`. The name suggests an error message, so anyone reading the stamp updates, the IP check or the attendance-log processing is led to think an error string is being passed around. The value should carry a name that says it is the device serial number. Behaviour must stay exactly as it is.

In the request handler, `getsn(sBuffer)` returns the serial number parsed from the buffer, and the result is stored in `sErrorMsg`. That value is then passed to `IsIPExisted` along with the client IP. `AttLog` does the same: it stores `getsn`'s result in `sErrorMsg` and passes it to `UpdateTerminalStamp` and to `AttLogProcess`, whose parameter is already called `sn`. In `AttPhotoLog`, `sErrorMsg` starts empty and is filled by `getnumber(NumberSN, ref ...)` from the text after "SN=". In every case the content is a serial number, and nothing in these methods treats it as an error text. The name is simply misleading.

I'll rename the local to `sSN` in each of these three methods and update every use within them. That is only the call arguments and the `ref` argument. I considered a more descriptive name, but `sSN` fits the existing Hungarian-style locals such as `sStamp`, `sPhotoStamp` and `sGetIP`, and it matches `getsn`. Each variable is local, so the rename does not reach beyond its own method. I'll check for any remaining reads of `sErrorMsg` in those bodies so that nothing is left dangling. Other methods in the file that use the same misleading name probably deserve a look too. In `AttPhotoLog` the renamed variable appears to be used only by the `getnumber` call in what I'm touching, so I leave that as it is.

The compiled behaviour should be identical. A test that sends the same GET, ATTLOG and ATTPHOTO buffers through before and after the rename should produce the same calls to `IsIPExisted`, `UpdateTerminalStamp` and `AttLogProcess`, with the same serial number.